The config template loaders are hard to read because the locals have meaningless names like array, array2 and text. It is not clear what is a CSV row, what is a cell and what is a lookup key. I want SoundTemplate and its sibling templates tidied so the parsing and lookup code explains itself. How they behave must stay exactly the same, so that later maintenance of the config parsing is less error-prone.

In SoundTemplate, Serialize splits sCSV on "%-%\n" into what it calls array. It loops over each text and splits that on "%^%" into array2. Then it fills key, Clip and Volume from indexes 0, 1 and 2, parsing Volume with float.TryParse under InvariantCulture. Tem builds a colon-joined string called text from the keys it receives and looks it up with text.ToString(). That call does nothing on a value that is already a string. I'm renaming these to rows, row, cells and key, and dropping the extra ToString() in the TryGetValue call. Both are pure readability changes. Parsing order, the separators, the index use and the lookup string all stay the same.

The same pattern repeats in GlobalTemplate, TalentTemplate, ShowBoardTemplate, BulletTemplate and probably other template classes. I'm applying one naming scheme across all of them. In the Lis methods, the accumulator becomes prefix and the loop variable becomes key, and the redundant item.Key.ToString() goes too. I'm keeping each class's own copy rather than pulling out a shared helper, which keeps the edit mechanical and low-risk. A test only needs to confirm that Tem still finds a composite key such as "a:b" and that a known sound row still yields the same Clip and Volume.